When an async request finishes and the handle carries no underlying WebRequest, building the result envelope dereferences a null and throws. The callback then gets nothing useful, and a request that completed, errored or timed out gets no normal result. Each of those outcomes should still produce its envelope, with a usable request URI where one can be found.

Today each of the Completed, Error and TimedOut branches passes hnd.WebRequest.RequestUri into the result builders, such as GetRequestCompletedRegistrationChangeResult, GetResponseStatusErrorResult and GetTimedOutRegistrationChangeResult. The comment above says the handle's WebRequest is preferred because it holds the address actually sent, even when ResponseUri differs or is empty. That is fine while WebRequest exists. When it is null, the property access throws inside the switch. Judging by the comments elsewhere, that exception lands in the catch and exceptionCallback instead of producing an envelope. I keep the handle's URI as the first choice and fall back to response.ResponseUri only when WebRequest or its RequestUri is null. That way the documented preference stays and the crash goes away. Both values can still be null, so the builders probably need checking for a null URI.

The same expression sits in the other VNP, Contracts, VinCheck and BonusMalus services, and they all need the same fix. A test should run each status with a handle whose WebRequest is null and check that the envelope carries response.ResponseUri. A second test should confirm that when WebRequest is present, its RequestUri still wins.